The help-popup handlers in the MainPage help code name their raw-string locals inconsistently. Most end in an "SB" suffix that suggests a StringBuilder, though each is a plain string. One is misspelled as allowStartWitZeroTerms and needs a comment excusing it. The Check Sets one is checkSetHelpSB while its handler is OnCheckSetsHelp. The last handler's closing brace is also mis-indented, and comments apologise for both quirks. I want every help local named consistently after its topic, the misleading suffix gone, the typo fixed and the brace aligned, so the file reads cleanly and the excuse comments are no longer needed.

Each help handler in this file, such as OnAlphaFreeHelp, OnAsteriskFreeHelp, OnEvensandOddsHelp, OnTermsShiftingsHelp, OnRemoveZeroTermsHelp, OnTermsDiffDigitsHelp and OnCheckSetsHelp, declares a local holding a raw string literal and passes it straight to ShowMessagePopup. The locals are called alphaHelpSB, asteriskHelpSB and so on. The "SB" suffix reads as StringBuilder, but every one is a plain var bound to a """ literal with no builder anywhere. OnAllowStartWithZeroTermsHelp breaks the pattern with allowStartWitZeroTerms, which misses the "h" and the Help suffix. A comment there admits the name differs. The Check Sets local is checkSetHelpSB, singular, while the handler and topic are plural. OnCheckSetsHelp also ends with a closing brace indented one tab further than the others, and a comment notes that this does not matter.

The problem is purely one of readability. The names mislead about the type and carry a typo, and the comments exist only to explain away inconsistencies. The cleanest fix is to follow the pattern the handlers already share: name each local after its topic plus "Help", drop "SB", and fix Wit to With. That gives alphaHelp, asteriskHelp, evensOddsHelp, termsShiftingsHelp, allowStartWithZeroTermsHelp, removeZeroTermsHelp, termsDiffDigitsHelp and checkSetsHelp. I considered inlining the literals into the ShowMessagePopup calls. Several of them carry comments above the declaration about the column layout, though, and a named local keeps those comments attached to a clear target. Renaming is therefore the smaller and clearer step.

The apologetic comments go away with the quirks they describe. I drop the "name differs from the pattern" comment, the "like the other handlers, this passes the finished string" comment in OnTermsDiffDigitsHelp, and the closing-brace comment in OnCheckSetsHelp. I then dedent that brace so it lines up with the other handlers. The brace is the method's closing brace and the class brace follows it, so moving its whitespace changes nothing structurally.

I have to be careful with the raw strings. The comments at the top explain that the closing """ sits at column zero, so no indentation is stripped. Renaming the variable on the opening line must not touch the literal body or the closing quotes, or the diagram spacing could shift or the file could fail to compile. Only the declaration token and the matching argument to ShowMessagePopup change in each handler. I also need to make sure every reference is updated, since each local is used exactly once. A leftover old name would be a compile error, not a silent bug.

Beyond this file, the wider cleanup of unclear names goes on elsewhere. IsAskPressed becomes noStars, isFirstrCall becomes reverseCombs, the ShowEtec label becomes nextCombination, and a redundant doc comment on refList goes away. Those changes belong to other files, and none of them affect these help handlers. No public names change here, since all of these are method locals.

There is no behaviour to test beyond the build. The check that matters is that each help popup still shows exactly the same text as before, with leading blank lines and aligned columns intact. Opening each help popup, or comparing the literal contents before and after, confirms that only identifiers moved.